PlayerController2 compares booleans against local constants that simply hold true or false. MoveSmart, CheckTimer, CountDownShield, GameSpeedUp and the two power-up-done methods each declare their own TRUE or FALSE constant and test or assign flags through it. This is noise that makes the conditions harder to read and invites the mistaken idea that these constants mean something. I want these checks written as plain boolean tests and assignments, with no change in behaviour. Other player and tutorial controllers with the same habit are being cleaned up alongside.

Right now several methods in PlayerController2 open with local declarations like const bool TRUE = true or const bool FALSE = false, and then write conditions such as isShieldMode == TRUE, isShieldAlertOn == FALSE or isPrevTapped == TRUE. In the shield and helmet cleanup methods, FALSE is also used on the right-hand side of an assignment to isShieldAlertOn and isHelmetAlertOn. Each constant is local to its method and holds exactly the literal its name says, so every comparison against it reduces to testing the flag itself or its negation.

The reason to act is readability, not a bug. A reader meeting TRUE in a condition has to stop and check whether it is a project constant with some special meaning, and the answer is no. Doing this in six places adds enough clutter to obscure the logic that matters: the 3-second shield alert window, the "9.5 or more means a fresh shield" reset, the one-shot helmet alert, and the max-speed early return in GameSpeedUp.

I plan to drop every such constant and write x == TRUE as x and x == FALSE as !x. Assignments through FALSE become the literal false. Another option would be to keep the explicit == true or == false forms, which this file already uses elsewhere, for example isHelmetAlertOn == false in CheckTimer. I am leaving that existing comparison alone so the change stays limited to removing the constants and does not turn into a sweep over style. I will make the same edit to the local "always true" variables in the tutorial controllers (isPowerDashStart, isTouching, flag) and to the TERM constant in PlayerController, and I will delete the comments there that only explain those variables. In TutorialPlayer_1 the double-tap comment also describes the old variable, so I will rewrite it to describe the condition itself.

On edge cases: these are all plain bool fields or bool-returning calls like IsPowerDashStart(), so a == true comparison is identical to the bare value. No nullable bool is involved, where == true would behave differently from a direct test, though I should confirm each field's declared type while editing. No other code can see the removed constants because they are method-local. Removing a const declaration in the middle of the shield and helmet methods leaves some blank lines behind, which does no harm.

Besides these files, I still need to search the rest of the project for the same TRUE, FALSE or TERM pattern. Further files are being edited too, and I want them to read consistently instead of fixing half the places.

There is little to test since behaviour should not change. If any tests cover this code, they should check that CountDownShield sends AlertOn only when remaining time is strictly between 0 and 3 with the alert off, and AlertOff when time is at least 9.5 with the alert on. They should check that CheckTimer calls CountDownHelmet only while isUndeadMode is set and the helmet alert is off, and that GameSpeedUp returns 0 without changing speed once isMaxSpeed is set. The double-tap path in MoveSmart should still need tapCount of at least 2 together with a previous tap.